The account tests only cover closing and deleting a single account, so nothing checks what happens when more than one account is closed. With two closed accounts, the summary grid should still place the "Closed" heading directly above the first closed account. Deleting one closed account should leave the other in the database and on the grid. A closed account must never be offered as the current account in the main window. This matters because users close accounts over time and expect the remaining ones to behave correctly.

Today AnAccountIsEditedClosedAndDeleted creates one account, "Old". It renames it to "Older", closes it, and checks that the row just above it in grdSummary reads "Closed". It then checks that its colRecBalance cell offers "Delete Account", clicks that, and expects an empty Accounts table and an empty grid. With only one account, that last step cannot show whether deleting one closed account disturbs another, or whether the Closed heading is placed correctly when several accounts sit under it.

I want a second account, "Shut", created first with a balance of 1. Both accounts then go through the same edit in a loop. The answer to frmManageAccount appends "er" to whatever name the form holds, so the one lambda serves both and yields "Shuter" and "Older". The heading check moves to the row above "Shuter", which should be the first closed account. Deleting "Older" should then leave one row in Accounts and two rows in the grid, probably the Closed heading plus Shuter. Any fix this exposes in the account form or summary code still needs a look once the test runs.

I also assert that mdiMain.cmbCurrentAccount has no items, since the only account left is closed. That pins down that closed accounts are filtered out of the current-account list, not just marked on the summary grid. I keep the iClosed lookup for "Older", because it is still the row whose delete link gets clicked.